When a row in these tab-separated files has an empty first column (for example no device name), reading it back shifts every value one column left, so the IP lands in the device slot. Rows with a blank leading field should load into the correct columns.

Both loaders read each line, call Trim() on it, skip it if it is empty, and then split on '\t'. Trim() strips whitespace from both ends, and a tab counts as whitespace. So a row that starts with a tab, meaning its first field is empty, loses that separator before the split. Every later value then moves one column left. In the first loader that puts the ip into device, the kind into ip, and so on. The second loader, which fills a three-field row, shifts the same way. Trailing tabs are harmless because short lines already fill missing columns with "". That is why only the leading side matters.

Switching to TrimEnd() keeps leading tabs, so the column positions survive. It still drops trailing whitespace and any stray carriage return. A line made only of tabs or spaces still trims to empty and is skipped. One side effect is that leading spaces on the first field are now kept, so I need to check whether fields are trimmed individually later on. A test should load a line that begins with a tab and check that the second value ends up in the second column.